The `readxml` methods in our SDT classes all follow the same read loop, but the local that holds the reader status and the final return code has a different name in each class. In this file it is `GX_ErrCode`. Elsewhere it is `errorCode`, `RETURN` or just `c`. That makes the methods harder to compare side by side, harder to search, and easier to misread when reviewing how deserialization errors are reported. I want one consistent name for that status value in every `readxml`, including the comments that mention it. Deserialization behaviour and return codes must stay exactly the same.

Both `readxml` overrides in this file, one for the Encabezado part and one for the Filtros part, keep their status in a short local called `GX_ErrCode`. It starts at 1 and takes the result of `oReader.Read()`. The loop keeps going while the reader is not back on the closing tag named in `sTagName`, or is on a start element (NodeType 1), and the status is still positive. Each child element sets `readOk` only if the status was positive before its value was taken, and then reads on. For Impresoras, the status comes from `readxmlcollection` when the element is not simple. After each pass `nOutParmCount` goes up by one. If nothing on the pass was recognised, the error text is added to `context.sSOAPErrMsg` and the status becomes the negative pass count. The method returns that status.

The logic is fine, but the naming is not. The same variable is `errorCode` in one class, `RETURN` in another and `c` in a third. `c` says nothing, and `RETURN` looks like a keyword at first glance, although C# accepts it as an identifier. Across many near-identical methods this makes a grep for how a return code is produced unreliable. It also makes a real difference between two classes hard to see among naming noise. I want every class to use `GXSoapError`. That name reads as what the value is: a SOAP/XML read status that goes negative on error.

The code also suggests a bigger step. The loop is the same everywhere, so it could become a shared helper in the base class with only the per-field matching left in each SDT. I am not doing that now. Each class matches different fields and some call `readxmlcollection` in the middle of a pass. A helper would need delegates or a table, and the loop ordering and return codes would be at risk. A rename leaves every comparison and assignment as it is, so I can check it by eye.

Each rename stays inside its own method. I need to cover every use of the old name: the declaration, the first Read, the while or do-while condition, every `readOk` guard, the collection call, the negative-count assignment and the return. I also need to update the comments that name the variable, like the header's note about the reader reporting an error (status <= 0). Otherwise they would point at a name that no longer exists. I also need to check that no field or property called `GXSoapError` exists in these SDT classes or their base, because a local would hide it silently. Tooling that reads the old local names would also need a look, but that seems unlikely.

Other SDT classes need the same rename. Any I miss will break the consistency the task asks for, so I will search for each old spelling after the change.

Nothing should change at runtime, so a test should fix the existing behaviour rather than the name. A well-formed Encabezado with EmpCodigo, EmpPK and EmpCK should give a positive return and fill the fields. An unknown element in the third position should return -3 and add "Error reading" plus the tag name to `sSOAPErrMsg`. A Filtros with a non-simple Impresoras should fill the collection. A simple Impresoras should leave it empty but still count as read. Running the same cases before and after the rename should give identical results.